On Android, when the system cancels a touch on a Veldaria label (a parent takes over the gesture, for example), the label gets a Running status and never a Completed one. Any press state or handler waiting for the gesture to end stays stuck. A cancelled touch should end the gesture the way a finger lift does.

Right now the Touch handler on Control maps MotionEventActions.Down to GestureStatus.Started, Up to Completed, and every other action to Running. The comment above it even states that Cancel falls into Running. So OnTouch on the VeldariaFormsLabel never sees an end when Android sends Cancel, and the gesture stays open. GestureStatus is probably limited to Started, Running and Completed. I'm not going to invent a separate cancelled state, so the simplest fix is to treat Cancel like Up. Both mean the touch sequence is over.

I'll widen the Up check to also match Cancel and update the comment to match. Coordinates still come from GetX/GetY divided by DisplayScale, and for a cancel the values may not be meaningful, so consumers shouldn't rely on them as a tap location. A test should check that a Down followed by a Cancel delivers Started and then Completed, and that Move still delivers Running.